The workflow's diagnostic text files come out corrupted. FileWriter's trace in C:\Sending.txt and the exception log in C:\sample.txt keep only part of their history, because each write replaces the start of the file and leaves stale bytes from longer earlier entries after it. C:\Log2.xml can end in leftover fragments of a previous, longer form. The two logs should keep every message in order, and the XML snapshot should hold only the most recent form.

All three writes open a FileStream with FileMode.OpenOrCreate and FileAccess.Write. That mode positions the stream at offset 0 and does not truncate. When the new text is shorter than what the file already holds, the old trailing bytes remain, and nothing is ever appended. The existing comments in FileWriter and in the catch block already describe this: only the latest message is reliable. The traces are meant to record a sequence of messages, so the mode is the cause.

The three files have different purposes, so they need different modes. FileWriter and the catch block write one line per call, and their value is the history, so I switch both to FileMode.Append. Append creates the file if it is missing and requires write-only access, which both already use. The Log2.xml write is described as saving "the last form processed", so appending would produce an invalid XML document made of several forms stitched together. That one gets FileMode.Create, which truncates an existing file or creates a new one. I also rewrite the two comments that describe the old overwrite behaviour.

Nothing else depends on these modes. A test should write a long line and then a short one and check that both appear intact and in order in Sending.txt. It should also write a long form and then a shorter one to Log2.xml and check that only the shorter one remains, with no trailing bytes.